When a quest is cleared from a "finish" link inside a news or event page (for example the "invite a friend" post link), nothing visible happens afterwards. The achieved-quest reward dialog never opens, and the presents indicator is not raised, so players are not told what they earned. It should behave like any other quest completion: show the quest name and reward quantity, and flag the presents as needing attention.

In the controller that handles the finish link, the success callback of the quest request builds a `ResponseMessageAchievedQuest`, puts a one-element `QuestModel` array holding the quest into a dictionary under the model's `Key`, calls `model.Execute(dict)` and then `this.Close()`. `Execute` is probably a coroutine method returning an enumerator. If so, calling it directly only creates the iterator and none of its body runs. That would explain why neither the reward popup nor the present status update ever happens. The fix I plan is to run it through `this.StartCoroutine(...)`. I would rather not turn `Execute` into a plain method, because other response messages are probably driven as coroutines and rely on that shape. One thing still needs checking. `Close()` runs right after the coroutine starts. If closing deactivates or destroys this object, a coroutine hosted on it could be cut short. So I need to confirm that `Execute` does its work before its first yield, or that `Close` does not stop it.

The test should reproduce the full path. It serves an event page containing a `colome:///invite/friend/finish?questId=301` link and a matching quest history JSON with a diamond present of quantity 10. It then opens the quest list, opens the first entry and taps the link text. It should assert that the screen shows `txtName` with the quest name and `txtQuantity` as "10個". It should also assert that `BrowsStatusManager.Instance.IsRequired(Key.Present)` is true.